All archery projectiles currently fly at one shared speed, whatever fired them. Regular arrows from the multi-missile and linear-missile modes and the Jericho mode's Fire Totem Missiles all travel at the same rate. That makes the modes feel alike and throws off any aim-ahead that assumes a given shot speed. Each weapon or mode should launch its projectiles at its own speed, with the Jericho missiles noticeably faster than arrows. The archery tests should check the actual flight speed of each volley, not only how many pieces it spawns.

The launch path in ACH_Projectile works out the launch angle and the remaining flight time from the module-wide fireSpeed. It then derives the vertical velocity from that time and ACCELERATION_Y. So every carrier, arrow or totem missile, ends up with the same horizontal speed. The archery test mirrors this: its lead-aim calculation divides the distance from bow.spawnLocator to the monster by ACH_Projectile.Instance.fireSpeed. The volley test only counts the "(Clone)" objects for each mode after 1.2 seconds, so nothing checks how fast they move.

My plan is to have the trajectory maths use a speed passed in per shot instead of the global field. The bow then supplies its own speed, and the Jericho volley supplies a faster one. The callers that feed that speed still need checking. Because the test's lead aim has to match what the bow actually fires, it should read the speed from the bow, not from the singleton.

For the volley test, I keep the count check and extend the data with an expected speed: 5 for both arrow modes and 20 for Fire Totem Missile. I record the first piece's position, run 0.1 seconds, and compare only the x/z displacement against speed × 0.1 with a 0.05 tolerance. The vertical component is left out because the vertical velocity comes from the flight time and ACCELERATION_Y and changes along the arc, while the horizontal speed is what the new per-shot value sets. The 0.05 tolerance is tight enough to tell 0.5 from 2.0 apart. The first piece probably stays active across the short 0.1-second step, and the test then runs on as before to the Fire button click.